The report filter dialog's view model has no way to be built from a filter plus a change observer. The dialog should open on a given filter, show its filter cells, and let cells be removed. Edits should reach the observer only when the filter is applied, not on every keystroke. The starting state should be kept so the original filter can be restored.

Today ReportFilterDialogViewModel declares its state: the observer field, the initial filter, the filter cells collection, the popup flag and the remove-cell command. Nothing in this file assigns them from a filter and an observer. I am adding a constructor that takes an IReportFilterChangedObserver and a ReportFilter. It stores the observer, keeps a copy of the filter via CloneByProto as the initial filter, builds FilterCells from GetFilterCells, and wires RemoveFilterCellCommand to RemoveFilterCell. CloneByProto probably comes from ZenreVex.Common, so that namespace needs a using.

The inner ReportFilterViewModel now takes an observer too. I pass null on purpose. Field edits inside the dialog should not notify anyone live, because the dialog's own observer hears about them when the filter is applied. That means ReportFilterViewModel must tolerate a null observer, and I still need to check that. Tests should pin three things. Editing through the dialog does not call the observer before apply. The initial filter is a separate copy that later edits leave untouched. Removing a cell takes it out of FilterCells.